The two layout helpers that decide whether the quote board and the query tabs show are exposed beyond the class that uses them. Nothing outside that class should depend on these layout rules. Narrow their visibility so the rules stay an internal detail that can change freely.

ShowsQuoteBoard returns true only for TradeLayoutType.QuoteTrade and Full. ShowsQueryTabs returns true for every layout except QuoteTrade and TradeOnly. Both are internal static, so any code in the assembly can call them and tie itself to these rules. They are only helpers for deciding what this class shows. I will make them private. That is the plain narrowing the code suggests, and it leaves their logic and doc comments as they are. Keeping them internal for tests would leave the same coupling in place.

Before I change them I need to search the project for callers outside this class. No other files change in this work, so no callers are expected to need moving onto the class's own public layout behavior. Tests that call these helpers directly also need a look. Those tests should instead check the visible outcome: the quote board shows only in QuoteTrade and Full, and the query tabs are hidden in QuoteTrade and TradeOnly. The build is the main check that no outside caller is left.